The game always talks to the servers. There is no way to run it offline with the local request handler, even when the client config asks for it. Offline play should be chosen from the client config, so that startup reaches the login screen without servers. With it, account creation, login and avatar creation should work locally, and startup tests should be able to run end to end.

Right now GameMain hard-wires RequestMgr.Inst.Initialize(new ServerBusiness()) at the end of the UI module registration. Nothing reads the client config at that point, so the choice can't be made there. I want the business picked from ConfigDatabase.clientConfig.UseLocalBusiness: LocalBusiness when it's set, ServerBusiness otherwise. That needs the client config loaded, so the initialization moves into the FRST_DL step. It goes after IsFirstDLFinished and CreateListeners, and before the switch to CHECK_VERSION, so RequestMgr is ready before any version or login request goes out. Keeping it in the registration method would mean reading the config before it is guaranteed to exist, I think.

Other pieces also have to change. SysResDL has to cope with the empty URL that LocalBusiness probably returns by loading the configs from resources. LocalBusiness needs the missing fields filled in and must return the right player. SysAvtCrt should unload its screen when it goes. A test should start from INIT and reach the login screen with UseLocalBusiness true. It should then check that a duplicate account name is refused and that a wrong password fails.